The battle radar can fail during a match. If a tank or field object entry in a list is null, its icon is never created, so every later entry has no icon at its own index. Those tanks then show on the wrong icon or the radar throws. The radar can also run before the player has a selected tank. Each list entry should always get its own icon, and the radar should do nothing until a tank is selected.

Update returns early only when _camera is null. It goes on to use SBattle._this._uiPlayer._tankSelect, probably as the radar's centre and reference, and that can be null, for example before a tank is chosen or after it is gone. I will add that null check to the same early return, so the frame is skipped rather than throwing. The icon pools for player/NPC, enemy and field-object entries grow by index and never shrink, and icon i belongs to list entry i. Today each pool grows with a single if: when the count is below i + 1, it creates one icon. Null entries are skipped, so they never get an icon. After a skipped entry the pool is shorter than the index, and adding one icon does not reach index i. The next access by index then points at the wrong icon or goes out of range.

The fix is to turn each if into a while that keeps creating icons until the count reaches i + 1. A skipped slot then still gets a placeholder icon and the indices stay aligned. I will not compact the lists or skip the index, because the existing comment says that removing entries would shift which icon shows which tank. The body of each loop still needs a look to confirm it adds to the right pool each time, so the loop ends. A test should give lists with null entries in the middle and check that the non-null entries after them map to icons at the same index, and that Update runs without errors when _tankSelect is null.